When a CAD template path is chosen during setup, the local preference saved for it ignores that choice. It always points to a "CadTemplates" folder under the local library path. The saved preference should hold the CAD template path the user actually selected, so CAD templates load from where the user expects.

In this branch the code checks that SetupOptions.PercorsoCadTemplatePath is not empty. If no CadTemplatePath entry exists yet in ListaPreferenzeLocali, it adds one. The value it stores is Path.Combine(SetupOptions.LibraryPathLocal, "CadTemplates") and not the path that passed the check. The existing comment already flags the mismatch: the branch is gated on one setting and stores a value derived from another. Any custom location the user picks is therefore lost.

The fix is to store SetupOptions.PercorsoCadTemplatePath directly and to update the comment so it describes that behaviour. I keep the empty-string guard and the "only add if missing" lookup as they are. An existing CadTemplatePath preference is therefore still not overwritten. Whether that is right for users who already have the old value probably needs a separate look. A test should set a non-default PercorsoCadTemplatePath and assert that the new CadTemplatePath preference holds exactly that string. It should also check that an empty path adds nothing.